When an object has an empty rn, we derive it from the tail of its dn. This breaks when the last naming segment has a bracketed part that itself holds slashes, such as "rtfaultHealthFabricNode-[topology/pod-1/node-101]": we get only "node-101]". The derived rn should be the whole last segment, counting only slashes outside brackets, both when writing XML and when reading it back.

Both places that fill in an empty rn, the XML writer when the option is All and the "rn" case in the reader, strip the dn with the greedy pattern "^.*/". That removes everything up to the very last slash in the string, bracketed or not. In ACI, dn segments often embed another dn inside square brackets, so the last slash is frequently inside the brackets and the result is a broken rn. Splitting on '/' or using LastIndexOf would fail the same way, so the slash must be judged by bracket depth.

I'll keep the Regex.Replace form and use a .NET balancing-group pattern. It counts '[' and ']' as it goes and only accepts a '/' where the depth is zero. Backtracking from the greedy repeat then finds the last top-level slash. The same pattern goes in both spots so the writer and reader agree. A dn with no top-level slash is left whole, which is what the old pattern did for a dn with no slash at all. Tests should cover the simple case from the comment, a bracketed tail with slashes inside, nested brackets, and an explicit non-empty rn passing through unchanged. Malformed, unbalanced brackets are worth one case to pin down the result. The reader still depends on dn coming before rn.